The purchase test in the game test suite is awkward to read and fragile. It fakes the game's threading by hand and polls the engine with short sleeps until the purchase check answers. Separately, nothing covers the cloud profile. Nobody checks that logging in to Facebook uploads the player's profile, or that loading it back restores the saved progress over local changes. I want the purchase test reduced to its intent, and a test that covers the cloud profile round trip, so regressions in saving progress are caught.

Right now `PurchasesAreValidatedAndSaved` wraps `EngineHost.Step()` and `RegisterPurchase` in a `Task.Run(...).Wait()`, so the check continues off the test runner's scheduler. It then loops up to 100 times, sleeping 1 ms and stepping, until `isCheating` flips. That scaffolding hides what the test asserts. I want the test to register the purchase directly and then wait on the condition through a shared helper, `WaitFor`, that steps the engine until the predicate holds. This probably relies on the harness now running the game's task continuations itself. That needs confirming, or the callback will never land. The helper must stay bounded, like the old 100-step loop, so a broken check fails the assert instead of hanging. The restart assertions after it stay as they are.

The new cloud test logs in with `SocialManager.FacebookLogin(null)` and sets the level to 3. It then restarts, because the first load after login is what uploads the profile. `CheckUploadedProfile` should report `Level` 3 after half a second of engine time. To prove that loading actually overwrites local state, I drop the level to 1 and call `Load(SocialManager.id)`. After a second I expect `Loaded` to be true and the level back at 3. The file needs the `Mimenia.SDK.SocialPlatforms` import.

One risk is login state leaking between tests. Another test class logs Facebook out and clears `SocialManager.player` by hand, so I should check whether the base fixture resets this after my test. Otherwise later tests may start logged in.